On PXI devices, looking up instrument resources through the device manager's FindInstrumentsRscs gives nothing usable. The caller's StringBuilder entries never receive the resource names the driver reports, such as "PXI3::15::INSTR". Callers need those names filled in so they can find and open instruments.

Today the PXI branch hands the caller's StringBuilder array straight to the native FindInstrumentsRscs by ref. The default marshaler cannot pass an array of StringBuilder, so the resource names the driver writes never reach the caller's builders. I will change the interop declaration to take an [In] IntPtr array, one caller-owned native buffer per resource. In the manager I allocate each buffer with Marshal.AllocHGlobal at the builder's Capacity plus one byte for the terminator, and write a leading zero so an entry the driver leaves alone reads back as an empty string. After the call I read each buffer with PtrToStringAnsi and append it to the matching builder.

All freeing happens in a finally block. If allocation fails partway, the slots not yet filled are still IntPtr.Zero, and FreeHGlobal accepts that, so the cleanup stays correct. I append rather than replace, which probably assumes callers pass empty builders. That is worth a look. I also assume the driver respects each buffer's capacity. A test should call the method with a single 256-capacity builder on a PXI device and check that the entry comes back as "PXI3::15::INSTR".